Error logging in the editor's application layer goes through several different entry points. This report code calls Pro.Common.LogCenter.Instance.Print. Other operate modules call a bare LogCenter.Instance, Pro.Common.MyLog.Log.LogHelper.Instance(), or CoreOperation.Instance.LogModel. Having that many routes makes it hard to tell where errors end up, and it ties UI and operation code to specific logger singletons. I want the report operations, and the other modules, to log caught exceptions through one shared entry point. Each catch block should behave as it does now, including the one that returns null after logging.

Every try/catch in this report file catches Exception and hands it to Pro.Common.LogCenter.Instance.Print.Error(ex). One catch block also returns null after logging, and the rest simply swallow the exception. The logging itself is fine. The problem is that the editor has no single convention. The Advanced operations use an unqualified LogCenter.Instance. The AddWindows template controls use Pro.Common.MyLog.Log.LogHelper.Instance(). The ActionPanel goes through CoreOperation.Instance.LogModel. All of these probably reach the same underlying sink, but each caller depends on a different singleton path, so changing the logger means editing many call styles.

The codebase suggests a few possible targets. I could standardize on LogCenter.Instance, since two of the modules already use it, or on the CoreOperation LogModel property. I prefer a single static accessor, LogHelper.Log, that exposes the same Print object. It is short, it does not require Pro.Common qualification at each call, and it is neutral about which backing singleton is current. Every call site keeps its Print.Error signature. That includes the overload that takes a resource message plus the exception in the Advanced save-picture path, and the string-tag overload in AddWindows. So the change is mechanical and control flow does not change. Whether LogHelper.Log resolves here depends on namespace imports, and this still needs a look. The AddWindows file will also drop its Domain.Common qualification on InvokeHelper, which suggests the usings are being consolidated.

The edge cases are about keeping behaviour, not adding any. The catch that returns null must still return null after logging. The Advanced catch that returns an empty string so the caller keeps its previous image must stay as it is. No catch should start rethrowing. I also need to confirm that LogHelper.Log is never null during early startup, because a null there would throw inside a catch block. The old singletons may have been initialized lazily, so I should check that the new accessor is ready at least as early.

Besides this file, the Advanced, AddWindows and ActionPanel operate files need the same substitution, and there are likely more callers across the project. A compile after the sweep will catch any missed imports. A useful test forces an exception in one of these report operations and checks two things: the entry arrives in the logger behind LogHelper.Log, and the method's return value (null or nothing) is unchanged.